Saving a forecast rule breaks under cultures that use a comma as the decimal separator, such as German. A value like 2.5 for a rule parameter must store as 2.5 no matter what the current thread culture is. Otherwise non-English installations fail or corrupt rule thresholds.

ForecastRuleInfo's save path builds the UPDATE text by concatenating m_Param1Value, m_Param2Value and m_Param3Value with a plain ToString(), which uses the current culture. Under de-DE, 2.5 becomes "2,5". In "SET Param1Value=2,5,RegisterID=…" the comma reads as a column separator, so the statement breaks or stores the wrong value. All three branches chosen by m_ParamCount (1, 2, and the fallback that also takes 0) have the same flaw, so each numeric ToString needs CultureInfo.InvariantCulture. RuleID is left alone because it is probably an integer and has no decimal separator.

Passing the values as SQL parameters, the way @RegisterID and @Remark already are, would be cleaner. Invariant formatting is the smaller fix and keeps the statement shape intact. The test should switch the thread culture to de-DE, call the non-public SaveToDB through reflection with 2.5 set, and restore the culture in a finally block. It should then read Param1Value back and expect 2.5.